Adding a new note to an image and editing an existing one save the .note file in two different ways. A new note is appended to the file by its own writer in the note dialog, which must repeat the block layout and the attachment-copying rules that the image viewer already uses when it rewrites the file for an edited note. If one side changes, new notes can end up saved differently from edited ones. New notes, with or without attachments, should be saved exactly as edited notes are, so the file and the catalogue's notes mark stay consistent.

Today btnOK_Click in FrmNote stores the note text in obj.desc and then branches. For an edit it hands the new attachment sets back through obj.newSmallAttach and obj.newLargeAttach, and the caller saves through saveObjToPaint. For a new note it calls appendNote. That method builds the attachment line from smallAttach keys. It copies any file from outside the images folder into that folder, prefixed with the image name, and sets its attributes to Archive. Then it appends a block to the image's .note file: coordinates, colour, delta, the attach line, the description and General.END_NOTE. Finally it calls makeMenu on the owner. So the file format and the copy rule exist in two places, and the new-note copy has to be kept in step with saveObjToPaint by hand.

The new note is already in the owner's list when the dialog closes, and the caller reloads it from the file. I don't need a second writer. saveObjToPaint can rewrite the whole file from that list. I'll always fill newSmallAttach and newLargeAttach, even when they are empty, so saveObjToPaint sees one complete set in both cases and applies its own copying for files from outside the images folder. For a new note I then call saveObjToPaint with no argument and makeMenu, both on the owner cast to PosterImage. saveObjToPaint is private today, so it has to become public. I could keep appendNote and just check it against saveObjToPaint, but that leaves the duplication in place. Moving all saving back to the caller would mean changing how the caller handles new notes, and that still needs a look.

One edge case is the file path. appendNote builds it from tiffName, while saveObjToPaint uses toolStripTiffName.Text. They should name the same image while the dialog is open, but I'll confirm that. I also need to check that saveObjToPaint handles an object whose new attachment sets are set but which was never saved before. The class summary should say "saved" rather than "appended".

A test should add a new note with one attachment from inside the images folder and one from outside. The outside file should be copied in under the image-name prefix. After reload, the .note file should hold every note once, with the right attachments. It should also check a new note with no attachments, an edit of an existing note, and that the catalogue's notes mark updates.